The Nuggeta sign-up window has two problems. The password field shows what the user types in plain text. In sign-up mode the submit button, and its greyed-out version, still read "Log in" even though the button creates an account. A user signing up sees their password on screen, and the button describes the wrong action. The password should be drawn masked with asterisks, and the sign-up submit should be labelled with the sign-up string. The existing login and cancel behaviour should stay as it is.

Today the password is drawn with GUI.TextField using the same 15-character limit and _skin.textField style as the login field. Whatever is typed is therefore rendered verbatim. In the _createAccount branch, the submit button fires on a Return key press or a click and calls _nuggetaManager.SignUp(login, password). Its caption is LocalizationID.LANG_LOGIN, though. The inactive label drawn when submitting isn't possible uses LANG_LOGIN too. A comment next to the button even notes that it is labelled with the login string but calls SignUp.

The fix is to switch the field to GUI.PasswordField with '*' as the mask character. The rectangle, the 15-character limit and the style stay as they are. That keeps the layout and the typed value identical, and only the drawing changes. I could have masked the string by hand in a label, but that would break editing. I'll change both the active button and the inactive label to LANG_SIGNUP, so the two states agree. I'll also trim the comment so it no longer describes the mislabelling. I still need to check that LANG_SIGNUP exists in the LocalizationID enum and has entries in the language files. The localization loader now skips lines with unknown IDs instead of failing, but a missing row would still leave the caption empty.

A test should type a password such as pw1 into the sign-up form. It should assert that the screen shows "***" and never "pw1". It should then submit by clicking "Sign up" rather than "Log in", and check that the account gets created and the player shows as connected.